In the rule parameters form, a parameter fed by a data table shows the table's names in its pick list, but the cell keeps the name itself. After OK, the parameter's value string is the name rather than the row's value, and the value has to be looked up again by name. The list should still show names while keeping the row's value, with the chosen name remembered too.

Today `SetDataSource1` builds a combo cell by hand, adding each row's `DisplayName` text as an item, so the cell value is a display name. The save path copies that text into `SelectedDisplayName`, the value string ends up as the name, and `GetValueObject` turns it back into a value through `GetValue`, which searches the `DisplayName` column. `GetValueByDisplayName` also returns the name, not a value. Names are not guaranteed unique and are the wrong thing to persist as the value. Rather than add another translation step, I will bind the combo to the table with `DataSource`, `ValueMember = ValueName` and `DisplayMember = DisplayName`. The grid then shows names and holds values.

That changes what each helper means. `GetValue` looks up by the `ValueName` column. `GetValueByDisplayName` returns the value of the row under the saved name, probably so the cell can be seeded from it. A new `GetDisplayName(value)` lets the save path set `SelectedDisplayName` from the picked value. All lookups go through one private `Row` helper that returns null when the table or the text is null. A null or `DBNull` current value, or a value not in the table, should leave the cell as `DBNull` rather than throw. The test should check that the cell is a combo holding "11" at first, and that after picking "12" and clicking OK, the value string and `GetValueObject` both give "12" and `SelectedDisplayName` is "Basic 300".